The example drives only one workflow, a rename followed by a safe delete, through the WinForms wizard host. It should also run a change of signature and a move to another folder through that same host, so those wizard pages get exercised and tested the same way. Today the page type that wraps a lazily created WinForms view cannot be reused by those other workflows.

Right now ExampleWorkflow has a private nested Page class that implements IRefactoringPageWithView. It builds its WinForms control lazily from a Func<Control> and commits through a Func<IRefactoringPage>. The only way to construct it takes an RdRefactoringPage, and it copies Title and Description from that model. The new move-to-folder workflow has a MoveToFolderModel it can pass straight in. The change-signature workflow has no such model, only its own Title and a description string it builds itself. Because Page is private, neither workflow can use it, so I would otherwise have to write a near-duplicate page class.

My plan is to make Page internal and add a constructor that takes a title and a description directly. The existing model-based constructor then chains to it, so the current pages behave as they do now, including the optional initialized callback. Both new workflows pass () => null as the commit, so each is a single page. The test harness also needs a Wizard overload that takes a workflow factory. Tests should check that the page shows the title and description it was given, and that executing each workflow runs it.